The scripted host that drives the app line by line can only press buttons and icon buttons, type into entries, answer prompts and follow links. Many screens cannot be reached from a script because of this. They put the actual action on a label: a row in a selectable list, a text with a tap gesture, or a caption sitting beside a button. Settings are switches that sit next to a label, and some flows only end through the back button. The host should be able to press by a label's text, toggle the switch beside a label, and go back, so that these screens can be driven end to end.

Today `Press` looks for the first shown `Button` whose `Text` matches, or `IconButton` whose `Icon` matches. It waits for that element to be enabled, then either calls `SendClicked` or runs `IconButton.Execute` on the command. If nothing matches, the wait simply finds nothing. `IsEnabled` casts to `IconButton` without checking, because only those two types could ever be found. A label with the same text is invisible to it.

I'll keep `Press` as the single verb a script uses and fall back to a shown `Label` with the same text only when no button or icon button matches. Buttons keep priority, so existing scripts behave the same. I need to relax `IsEnabled`: a `Button` uses `IsEnabled`, an `IconButton` asks its command, and anything else, meaning the label, counts as enabled. The `as` cast with `?? true` covers that. The dispatch then gains an explicit `IconButton` branch, and everything left is a label to tap. I also considered a separate "tap label" command. But the script shouldn't need to know whether the screen draws a button or a label, and "tap PATH" already means something else.

Tapping a label has to mirror what a finger does, in order. If the label has its own `TapGestureRecognizer`, I send the tap to it. Otherwise I walk up the parents until one sits directly under an `ItemsView`; that element is the item view. If the items view is a `SelectableItemsView` with selection enabled, I set `SelectedItem` to the item view's `BindingContext`, which is what a real selection does. As a last resort I click the first `Button` among the label's siblings in its parent `Layout<View>`. If there is none, I throw an `ArgumentException` naming the text, rather than silently doing nothing. One edge case: a label inside a non-selectable list falls through to the sibling lookup. That is probably right for rows that carry their own button.

`Toggle` uses the same sibling idea. I take the shown labels with the text, collect the `Switch` children of each label's parent layout, pick the first shown one and flip `IsToggled` on the main thread. If none exists, it throws with the page type so a failing script says where it was. `Back` calls `Shell.SendBackButtonPressed()` on the main thread, so the top page gets to handle it before the shell pops, as on a device. The shared `Beside` helper returns nothing when the parent isn't a `Layout<View>`. Program's command switch and its summary comment need "toggle TEXT" and "back".

Tests should pin down several things. A button still wins over a label with equal text. Tapping a list row's label selects that row's bound item, and a label with a gesture fires the gesture. A label with nothing tappable raises the error. Toggle flips only the switch next to the named label. Back on a page that overrides back handling does not pop.